A few level-building problems in the tile generator need fixing together. The last prefab in the `ends` array is never chosen as the level end. Some fallback tiles inside moving groups are attached to the generator itself, so they stay put while the rest of their group slides or leans. A leaning run that ends at lane 4 always pivots at world x 0, wherever it starts. A run covering lanes 2 to 4 should lean around its middle lane, at world x 1. These problems break level visuals and make one end piece unreachable.

The level end is placed in two spots with `ends[Random.Range(0, ends.Length - 1)]`. The comment above the first one already says the integer `Random.Range` excludes its upper bound, so subtracting one means the last end prefab can never be picked. The fix is to pass `ends.Length` in both places. With a single end prefab the old call happened to return index 0 anyway, so nothing was broken in that case. Any array longer than one was silently missing its last entry.

Three branches instantiate `tiles[0].tile[0]` as a fallback and parent it to `this.transform`. The sibling code in those groups builds its tiles under the group's holder. Two of these branches sit where `sliderHold` is the holder, and one sits where `parentHolder` is. Parented to the generator, the fallback tile keeps its world position when the holder moves. It also probably misses whatever `GenerateEnemy` then attaches to `tileHold`. I am reparenting each one to its group's holder, not moving the tile afterwards, so it follows the group for the whole run. I still need to check that each holder exists at that point in its branch.

The leaning pivot starts at `lengthHold = 2`. The comment says it stays 2 when the run reaches lane 4, which gives world x 0. That is only right when the run starts at lane 0. Setting the initial value to `Mathf.Lerp(x, 4, 0.5f)` gives the midpoint of lanes x through 4. That is 3 for lanes 2 to 4, which the comment says puts the pivot at world x 1. For a whole row it is still 2. The loop presumably overwrites `lengthHold` when a run stops before lane 4, so only the full-to-the-edge case changes. I am updating the comment to say this.

A test should build a leaning run on lanes 2 to 4 and assert that the `Leaning` object sits at world x 1. The existing whole-row case should stay at 0. A check that the fallback tiles move with their holder is worth adding too.